The local pointer used to walk the SERVER_INFO_101 buffer in the server enumeration code has a misspelled name, "structToEnumamarateOver". It should read as the intended word so the loop is easier to read and search. Behaviour must not change.

After the call returns ERROR_SUCCESS or ERROR_MORE_DATA, or any entries are read, the code copies buf into a local IntPtr named structToEnumamarateOver. For each of entriesRead entries it marshals a NativeMethods.SERVER_INFO_101 from that pointer with Marshal.PtrToStructure. It then advances the pointer by Marshal.SizeOf of the structure using IntPtr.Add. The only problem is the garbled name. It hurts readability, and anyone searching for "enumerate" won't find it.

I rename it to structToEnumerateOver at the declaration and at both uses, the PtrToStructure argument and the IntPtr.Add. It is a method-local variable, so nothing outside the method depends on it and no other file needs changing. The stepping logic, the success conditions and the construction of ServerInfo101 stay as they are. I just need to confirm the build succeeds with no leftover reference to the old name. Existing tests of the server listing, if any, should pass unchanged. A new test isn't needed for a rename.